The ready-countdown tip passes an explicit null callback on every PlayAudio call for its start sounds. That noise is probably out of step with how the sound API is meant to be called. I want these calls to read as plain single-argument plays, with the countdown sounds unchanged.

The countdown coroutine in UIScrollWordReadyTip plays Event_start1 once when it starts. On each tick it plays Event_start1 again while numIndex is above 1, and Event_start3 otherwise. Every one of these calls goes through MonoSingleton<LevelSounds>.Instance.PlayAudio and hands it a literal null as the second argument, meaning "no completion callback". Dropping that argument depends on PlayAudio offering a one-argument form, either an optional callback parameter or an overload. I still need to check LevelSounds to confirm that, and to confirm the one-argument form behaves like passing null, so the countdown sounds and timing do not change.

This is part of a small cleanup of call sites. Other panels are at the same time changing the integer delays they pass to Common_Expand.delayCall to float literals. Here the only change is the three PlayAudio calls; the sprite indexing and loop logic stay as they are. If there is a test, it should check that each tick still plays the right event with no callback attached.